At checkout, a sale can take a loose-piece item's stock below zero when the stock is actually held in unopened boxes. The boxes should be opened automatically (拆装) as part of saving the sale, so piece stock stays correct. If that step fails, the whole sale should fail like any other save error.

Right now checkout opens a transaction, calls SavePosInfo and SaveSeller, and if either returns false it rolls back and shows "保存结账数据失败！". Both inserts share the transaction, and the customer display, printing and screen clearing only run after the commit. Nothing handles pieces that the sale pushes below zero, so the negative stock just stays there. That is the gap.

I'll add a call to DataCRUD.HandleUnbox, passing the sale's ID and 流水号, as a third condition in the same chain inside the same transaction. I could run the unboxing after the commit, but a failure there would leave a committed sale with unconverted stock. Chaining it means the three steps succeed together or roll back together. Because of short-circuiting it only runs after the sale and seller records are saved, and that order probably matters, since the sale must already have reduced the stock before the unbox step can see which pieces went negative. I still need to check that HandleUnbox uses the current transaction. A test should cover three cases: a sale that drives pieces negative opens boxes, a sale that does not opens nothing, and a failed unbox rolls back the entire sale.